The operand and operation vocabulary used by the translator was renamed to consistent noun forms, such as Assignment, Inequality and Minimization. The binary operation code still uses the old name for an operand that is produced by a nested operation, so the translation layer no longer builds against the renamed operand type. I want this code to use the new name everywhere it checks or reports that kind of operand. Translation should then compile again and behave exactly as before. The example domain and problem should still translate cleanly, and nested operations should still be dispatched correctly.

Right now this class works out its own operand type in a getter. The default is OperandType.Result, and it becomes Constant only when both the left and the right operand are constants. The condition and function dispatch methods then switch on the left operand's type and, inside that, on the right operand's type, while the effect methods switch only on the right operand's type. This covers action conditions, action effects, action functions, and the plain condition, effect and function builders. The nested-operation case is always spelled OperandType.Result, and it routes to the builders whose names contain "Result", such as GetActionConstantResultCondition, GetGlobalVariableResultEffect and GetResultResultFunction.

The need comes from the renaming that runs through the translator. Nearby code has already moved OperationType to names like Assignment, SumAssignment, Conjunction and Superiority, and MetricType from Minimize and Maximize to Minimization and Maximization. The operand enum follows the same pattern, so the member for "the value of a nested operation" is now Operation rather than Result. Every reference here to the old member needs updating. That means the default in the getter and each case label in the switches of all six dispatch methods.

I considered keeping an alias member under the old name with the same underlying value. That would avoid touching this file, but it would leave two names for one concept in exactly the place the rename is meant to clean up. Alias members also make switch statements awkward, because the compiler rejects two case labels with the same value. So I'm doing a straight substitution. I'm deliberately not renaming the private builder methods that still say "Result". They are internal to this class, their names still describe what they build, and renaming dozens of them would bloat the change without altering behaviour. That can be a follow-up if we want the method names to match too.

The main risk is a silent change in behaviour rather than a build break. Every case needs a one-to-one substitution. If one were missed or mapped to a different member, a nested operand would fall into the default branch. That branch reports InvalidRightOperandType as a syntactic error, or RightOperandMustNotBeConstant / RightOperandMustBeConstant as a semantic one, and returns null. Removing the old member helps here, because any leftover reference fails to compile. I also need the getter's default to stay the nested-operation value, so that a mixed constant/variable pair or any non-constant pair is still classified the same way as before.

Beyond this file, the metric handling in the translator switches on the metric target's operand type, with Variable and Constant cases and a branch that calls GetFunction. That branch probably uses the nested-operation member as well and should be checked against the new name. Any other place that builds or compares operand types, such as the XML representation or the parser's operand classes, still needs a look for stray uses of the old name.

For tests, the new translation test runs the example domain and problem the way XmlPlanner does. It asserts that no messages are produced and that three operators result, which pins down the overall behaviour. I'd like an additional case where a condition or effect has a nested arithmetic operation on one side, for example a variable compared with a sum. That test should assert no InvalidRightOperandType message appears, so the nested-operation branches are actually exercised.